The scenario-handling code is hard to read because of typos and magic numbers. The scenario index is worked out by subtracting a bare 1001. A Scenario method is misspelled GetScenarioNameAndoObjectiveText, and parameters are named "locationame". This is a readability cleanup: names should be spelled correctly and the offset should have a clear meaning, with no change in behavior.

Today ScenarioHandler picks currentScenario by indexing scenarios with currentscenarioId minus the literal 1001. That only makes sense if you already know 1001 is the id of the first scenario, the camping trip. I want a named constant, SCENARIO_ID_CAMPINGTRIP, to stand for that base id. Its value has to stay 1001 so the indexing does not move. I am not switching to a lookup by id, because the existing code assumes the ids are contiguous, and a pure cleanup should not change that assumption.

The misspelled method is renamed on Scenario to GetScenarioNameAndObjectiveText. The call in ShowScenarioObjectiveOnNewGame has to follow, and any other callers probably need a look too. The "locationame" parameter in SetCurrentLocationByName becomes locationName, and I change both uses: the lookup and the error message. The message text itself stays the same. In Scenario I also replace the loop variables t and T with clearer names. A test should check that loading a saved location by name still finds it, and that the first scenario id still maps to index 0.